Bookmark regions found on a page can come back with the wrong colour code. When two differently coded bookmarks touch, and one is L-shaped, its bounding box holds more of its neighbour's colour than its own. The occurrence then reports the neighbour's code. Each occurrence should carry the code of the region it was built from.

The query already groups pixels by colour code into `cap`, each with a `Key` and a list of points, and computes the min and max X and Y for each group. Right now the anonymous type drops `cap.Key`. The `Occurrence` is built with `GetColorCode(rectangle, aforgeImage)` instead, which probably takes the dominant colour inside the box again. That works for solid rectangles. It fails when the box of a non-rectangular region overlaps a neighbour that fills most of that box. The code we already grouped by is the reliable answer, so I carry `cap.Key` through the select and pass `o.Key` to `Occurrence`. This is better than making `GetColorCode` smarter, because it avoids re-sampling altogether.

`GetColorCode` may now be unused here, and I still need to check its other callers. The test should draw an L-shaped 128 region inside a larger 192 fill. It should then assert that code 128 keeps bounds 10,60,50,20 and code 192 gets 13,60,97,20.